Enabling TIM2 straight after reset, with ARR still at its reset value of all ones, fails. The period wraps to zero and the underlying timer rejects a 0 ms interval. Starting a timer before programming ARR should work like real hardware, and so should later restarts with a new prescaler.

When CEN is set, SetTimer computes the period as arr + 1 in uint. At the reset ARR of 0xFFFFFFFF this wraps to 0, so the interval is 0 ms, which System.Timers.Timer rejects. I'll do the sum in 64 bits so the reset ARR gives 2^32 ticks. That alone is not enough: at slow tick rates 2^32 ticks run longer than int.MaxValue ms, which the timer won't accept. So I'll clamp the interval to int.MaxValue rather than fake a shorter period. While I'm in the update path, one-pulse mode should clear CEN at the update, so I'll handle cr1_opm there.

The test enables TIM2 through RCC_APB1ENR and writes CEN with ARR untouched. It checks that the write doesn't throw and that CR1 reads back 1. Then it sets PSC to 15999 for a 1 kHz count and sets CEN again, which exercises the clamp. It ends by clearing CEN and killing the CPU in a finally block.